Evaluating an expression through the debugger backend returns right away, before the backend has replied, so the result is usually null and the reported error does not reflect the evaluation. Two other backend calls can also report a null error. Evaluation should wait for and return the real reply.

In the expression-evaluation path, once EvaluateExpression reports IsOk, the code sets m_err to null and then loops while null != m_err. Because it has just set m_err to null, that loop never runs, so the method returns before GetValueReply has done anything. The condition is inverted. The reset is also in the wrong place: if the reply callback sets m_err before the reset happens, the reset wipes out the real status. I'll clear m_err inside the lock before issuing the request, then wait while m_err is still null.

The two later methods wait in a loop and then assign err = m_err. Their loop conditions probably do not guarantee that m_err is non-null, so that assignment can replace a good error value with null. I'll fall back to the original err when m_err is null. A test should check that evaluating an expression fills in result from the reply and returns the backend's status rather than a premature one.